Avatar lines that get dropped because they belong to a different avatar are still being marked as read. Those lines never play, so they count as seen when the player never saw them. Only lines that actually survive filtering should have their play flags recorded.

Right now the pipeline after avatarBehaviourExecuter.Execute resolves placeholder avatar ids and de-duplicates through UniqueAvatarBehaviourPlayData. It then calls SavePlayFlags on the list. Only after that does OtherAvatarIdScriptDeleate remove entries for other avatars. The comment even admits that lines dropped for belonging to another avatar are still marked as read. That is the bug: flags get recorded for lines that never reach the player, so those lines could be wrongly treated as already seen later.

The fix is to move the OtherAvatarIdScriptDeleate call up so it runs right after de-duplication and before SavePlayFlags. I also update the ordering comment and drop the now-wrong note. The placeholder resolution still has to come before de-duplication, and I keep that as it is. The isSaveUserPref logic and the HOME/ROOM save split stay the same. A test should check that a line for another avatar is not flagged as read, and that lines for the current avatar still are, on both screens.